Creating a cache from the admin tool mishandles expiry. When the user ticks "not expirable", the cache is built with the opposite expiry setting. The parameter passed to the cmdlet for time-to-live is also mis-keyed, so the TTL value is probably not applied. New caches should get the expiry options the user actually chose.

AddCacheName takes a notExpirable flag from the UI and hands it straight into the MdcCache constructor. The constructor's last argument apparently means the opposite (expirable), so the value is inverted: a cache marked non-expirable comes out expirable, and the reverse. I'll negate the flag at the call site rather than change the constructor. Other code probably builds MdcCache instances from cluster data with the current meaning, and flipping the constructor would break those. Separately, the parameter dictionary built for the cmdlet uses the key "TTL " with a trailing space. That probably won't bind to the TTL parameter, so the user's TTL gets dropped or the call fails. The key must be exactly "TTL".

Alongside this, the classes are moving into an MDCAdminTool.Classes namespace, so this file needs that using directive. A test should create a cache with notExpirable true and check that NotExpirable reads back true. It should also check that the parameter dictionary contains a "TTL" key holding the given value.